The scroll routine in Game_FieldScrl that spawns field objects as they come into view stores each spawned object in a local variable, wingj, that is assigned three times and never read. This leaves a dead local and an unused result that compiler and IDE tools flag, and it suggests to readers that the returned object is used later. Remove this dead store so the spawning code says only what it actually does. Spawning behaviour must stay exactly as it is. This is part of a wider tidy-up of needless casts and redundant expressions across the project.

The scroll method declares a GameObject named wingj near its top. The only uses are three calls to obpEB.ObjectBorn. The first is in the Y-direction pass, when an object's row lines up with the newly exposed edge. The second is in the X-direction pass, when its column lines up. The third is in the later sweep that checks whether an object lies anywhere within the visible bounds. Each time, the returned GameObject goes into wingj and nothing reads it. The variable is a dead store, so warnings flag it and a reader is left looking for a later use that does not exist.

The fix is to drop the declaration and call ObjectBorn as a plain statement at all three sites. C# allows a method's return value to be discarded, so no other change is needed. I could write `_ = obpEB.ObjectBorn(...)` to mark the discard explicitly. But nothing else in this file uses that style, and a plain call reads more naturally next to the other statements. I am also not changing ObjectBorn to return void. Other callers may rely on its return value, and that would need a look across the project before changing the signature. Keeping the signature makes this a purely local cleanup.

Behaviour has to be identical. The calls still run, with the same arguments: index i, the kind from fldob[i, 2], and the tile centre computed as the index times 24.0f plus 12.0f. They run under the same conditions, and the fldobf[i] = true flag is still set before each call. The bounds checks are untouched: -264 to 240 and -168 to 144 for positions against scrx and scry, and the non-negative kind requirement. The only thing that disappears is an unused local reference. Nothing else held onto that reference, so object lifetime is unaffected.

No other file needs to change for this. The same sweep also removes redundant casts after Instantiate and ScreenToWorldPoint, a constant expression, and a repeated GetComponent call, all in other scripts. There is no real logic to test here. A useful check is that a stage still spawns the same objects at the same positions when scrolled on each axis and when first loaded. It should also confirm that no object spawns twice, since fldobf guarding against repeat spawns is unchanged.